Starting a device scan or an address search can hang the calling thread forever. If the background worker finishes before the caller sees it running, for example because there is nothing to scan, the start call never returns. Both start paths must return reliably.

Both start paths call Start on a new background thread (`_scanDevicesThread` and `_addressDevicesThread`), then spin on `!IsAlive` with a one-millisecond sleep. The intent, per the comment, is only to wait until the worker has begun. But `IsAlive` is also false once a thread has terminated. If the worker, such as `thSearch(pNum)`, returns or throws almost at once, the caller may never observe `IsAlive` as true and keeps looping. The loop only needs to wait while the thread is still unstarted. So I also require the `Unstarted` bit to be set in `ThreadState`. A thread that has already run to completion leaves the loop at once.

I could make the worker signal an event on entry, or join with a timeout. Both are more invasive and change how the workers are written. Checking the state is local to the wait and leaves the worker bodies alone. Both start paths share the same pattern, so both get the same condition. A test should start each operation with a worker that returns immediately and assert that the start call comes back promptly. It should also check that a normal, long-running worker is still seen as running once the start call returns.